The level-select script uses throwaway names that hide what the values mean. In Start, `temp` holds the highest completed level read from the "opl" pref. ButtonSelector takes `go` and `a` for a button name and a pressed flag, and reuses `temp` for a sprite. Rename these so the unlock loop and button highlighting read clearly, with no change in behaviour.

In Start, `temp` receives PlayerPrefs.GetInt("opl") and bounds an inclusive loop that unlocks levels[0] through levels[temp]. It unlocks each one by making its sprite transparent and enabling its collider. The comment above the loop also says "temp entries", so it has to follow the new name, highestCompleted. In ButtonSelector, `go` is the name passed to GameObject.Find, `a` chooses between gray (pressed) and white (released), and a second local `temp` holds the SpriteRenderer. I'll name these buttonName, pressed and sprite. Two different things called `temp` in one class is the main source of confusion.

This is a rename only. The `<=` bound, the colours and the Find lookup stay exactly as they are. Parameter names don't change call sites in C#, but I still need to check that nothing uses named arguments such as `go:` or `a:`. The same cleanup is happening in GAMEStates.ispause and in the ButtonScripts press counter, so the naming should match there. Testing only needs to confirm that the same levels unlock for a given "opl" value and that buttons still turn gray and back to white.